In the launcher's settings view, switching the update channel from test back to stable does not reliably take effect: the saved channel can stay "test" even though the stable radio is now selected. Picking a channel radio should always request, and persist, exactly the channel the user just selected, in either direction. Otherwise people are stuck on the test channel.

Each radio's IsCheckedChanged handler only calls ChannelChanged when its own button has just become checked, so there is one report per switch. But ChannelChanged then ignores which button triggered it. It re-derives the channel by reading TestChannel.IsChecked and picks "test" or "stable" from that. When the user moves from test to stable, StableChannel's handler can probably run before the radio group has unchecked TestChannel. TestChannel.IsChecked is then still true, so ChannelRequested is raised with "test" again. The stable choice is lost.

Rather than guess at the event ordering or read both radios, I'll have each handler pass its own channel string into ChannelChanged. That string comes from the button that is known to be checked, so nothing depends on the intermediate state. The _loading guard stays as it is, so setting the radios while loading still reports nothing. The existing window test only checks a switch to test. I'll extend it to switch back to StableChannel, wait for the controller to go idle, and assert that the loaded settings' Channel is "stable". That is the direction that breaks.